The message accessors in the shared message class have short, unclear names like EV(), Eq() and ER(). A reader cannot tell from the call site which message is meant. Each accessor should be named for what its message says, so that code and tests can be read and kept up to date.

Today the test that feeds a skinned model bogus bytes ("glTF, but not really") asserts that the collected errors contain ErrorMessages.Messages.EV(). From the name alone, nobody can tell that this is the failure message for loading the animation glTF. The same holds across the project: loaders, pools and material code call accessors like Ej(), EK(), Cc() and bW(). The real problem is the accessor names, not the message text, so the text and the string table should stay untouched. Only each accessor gets a descriptive name, and every call site moves with it.

Here EV() becomes AnimationGltfLoadFailed(). The test still checks the same string and the same renderer fallback. Because the accessors live in one class, renaming them means updating every reference across runtime code and tests together, or the build breaks. The test should keep pinning down that the error is logged and that a MeshRenderer replaces the SkinnedMeshRenderer.